Several private fields in the POS-server code have long, meaningless hex-like names: the lock object, the three TCP servers, and the byte holding the FpStatus subcode the POS last asked for. Reading or reviewing any send path or status reply means cross-checking the constructor to work out which server is which. I want these fields to carry names that say what they hold. Behaviour must stay exactly the same, including which ports are opened and what is sent. The aim is only to make the code readable and safe to change later.

Today the class holds three TcpServer fields, filled in the constructor by OpenServer with PosPort, PosMessagesPort and LegacyPort in that order. It also holds a plain object used as a lock and a byte that a comment describes as the FpStatus subcode (0, 1, 2) last asked by the POS. All five fields have opaque names. The only way to tell the servers apart is their order of assignment in the constructor. That mapping has to be carried by hand into CloseServer, EthServer1_ReponseDataNeeded, the heartbeat-style send further down, and CreatePumpStateResponce1, which switches on the subcode byte.

The cause is just the naming. No logic is wrong because of it, but it makes every edit risky. Mixing up the messages server and the legacy server would compile cleanly and only show up at runtime. So I am renaming rather than restructuring. The fields become posServer, posMessagesServer and legacyServer, named after the port constants they are opened with, plus sendLock and fpStatusSubCode. Matching the existing PosPort, PosMessagesPort and LegacyPort names lets the constructor read as an obvious one-to-one pairing.

I could go further and put the three servers in a collection to loop over for Send and Close. The call sites do treat them alike, apart from the lock around the first one. Looping would hide that difference and change the order and locking of sends in a way I would then have to justify. Keeping three named fields keeps the change behaviour-neutral. fpStatusSubCode stays a byte and keeps its comment, so the switch in CreatePumpStateResponce1 reads directly.

The class is probably partial. The handlers that store seq into the subcode after the Nak checks live in another file, and those two assignments have to be renamed too or the build breaks. I still need to search the rest of the project for any other reference to the old names, such as reflection or another partial piece. Being private fields, they should only be reachable from inside the class.

While going through the send paths I notice two things I am deliberately not touching. First, sendLock only wraps the send on posServer; the other two servers are sent outside it. Second, the method near the end sends its fixed frame to posServer under the lock. It then calls EthServer1_ReponseDataNeeded, which sends the same frame to all three servers, and then sends it again to posMessagesServer and legacyServer. So each server probably receives the frame twice. Whether that is intended needs a separate look. I would rather raise it on its own than mix a behaviour change into a rename.

For verification, the project has to compile with no remaining reference to the old identifiers. Any test should pin down that nothing observable moved. The constructor still opens listeners on PosPort, PosMessagesPort and LegacyPort. CloseServer still closes all three. An FpStatus request with subcode 0, 1 or 2 still stores it, so the next status response uses the matching branch. A broadcast still reaches every server the same number of times as before.